Printed score sheets show the lap figure backwards. Races run by lap count have a blank lap field, while races run by time show a lap number that means nothing. Marshals need the lap count on lap-based sheets, and timed sheets should leave it empty.

For each race in the current round, the switch on currentRound.Type reads the round's length type and lap count from the class setting into timed and laps. The sheet's Laps field is then set to laps.ToString() only when timed is true, and to an empty string otherwise. That is inverted. A timed race has no meaningful lap target, so the number belongs on sheets where timed is false. The fix is to swap the two branches of that conditional. The switch that fills timed and laps already looks right, so I leave it alone.

One consequence needs care. Round types the switch does not list keep timed false and laps 0, so their sheets will now print 0 instead of a blank. I'll update the comment to say so and note it for a closer look. A test should check three cases: a lap-based round prints its lap count, a timed round prints an empty Laps field, and an unlisted round type prints 0.